The generated interop wrappers for the game-mode launcher interface (IGameModeLauncher: StarterPrefab, StarterScript, the two CanLaunch properties and the two Launch methods) no longer build against the Il2CppInterop runtime the project now references. Their invoke calls pass the native-exception slot the old way, and an Il2CppInterop namespace import is no longer wanted. Until this is fixed, the mod loader cannot be compiled or shipped. I want these wrappers, and the matching ones elsewhere, to compile against the current runtime and behave exactly as before, with native exceptions still raised as managed ones.

Each member of the launcher interface wrapper works the same way. It checks that the wrapped object is not null and declares a local pointer initialised to IntPtr.Zero. It then resolves the concrete implementation with il2cpp_object_get_virtual_method and calls it through IL2CPP.il2cpp_runtime_invoke with a null argument array. The local pointer is passed as the final argument so the native side can write any exception into it. Il2CppException.RaiseExceptionIfNecessary then turns a non-zero value into a managed exception. After that, the result is converted: a GameObject for StarterPrefab, Il2CppStringToManaged for StarterScript, and unboxing to bool for the CanLaunch properties and the Launch methods.

The problem is the final argument. These call sites pass it with ref. The Il2CppInterop version the project now builds against probably declares that parameter as out instead, and C# does not accept a ref argument for an out parameter. So every invoke call in this file fails to compile. The file also imports Il2CppInterop.Runtime.Runtime. Nothing here appears to depend on that namespace any more, and the sibling wrappers are dropping the same import, so it goes too. Whether that namespace still exists in the new runtime needs a check, but removing an unused import is correct either way.

I could avoid editing every call. One option is a small helper with the old ref-style signature that forwards to the new one. Another is pinning the older runtime. A helper would add a second calling convention that every future wrapper has to know about. Pinning would cut us off from the runtime version the rest of the project is moving to. Changing the keyword at each call site matches how the runtime now describes the parameter. It also keeps this file identical in shape to the other wrappers that are being changed the same way.

At runtime the behaviour should not change, and I want to make sure of that. I will leave the explicit IntPtr.Zero initialisation of ptr2/ptr3 in place. With out it is redundant, since the callee must assign the slot, but it is harmless and keeps the edit minimal. The ordering matters most. RaiseExceptionIfNecessary must still run before any unbox or string conversion, because a failed call may return a pointer that is meaningless to dereference. The bool-returning members read through il2cpp_object_unbox, so that check has to stay directly after the invoke. The native method info fields, the virtual-method resolution and the null argument arrays all stay as they are.

Other wrappers need the same treatment: ISpawnable, IWetable, IGameMode and the DSP settings classes. They include direct, non-virtual calls such as the DSP settings constructor as well as virtual dispatch. Any remaining call site that still passes ref will keep the build red. So I will search the whole project for il2cpp_runtime_invoke with a ref final argument rather than rely on the files I have open. The same goes for stale imports of the removed namespaces, including Il2CppInterop.Runtime.InteropTypes.Fields where it appears.

The main test is that the project compiles cleanly against the new runtime. After that, in a running game, each launcher property should return the same values as before, and the Launch methods should still report their boolean result. A native method that throws must still surface as a managed exception, rather than returning a garbage unboxed value. That confirms the exception slot is actually being filled through the new parameter form.